The bingo view model and the phrase-entry handler in the code-behind carry throwaway local variables that only hold a value for one line before it is used. This is small cleanup to make the code easier to read. Behaviour must not change.

When the next bingo value is drawn, the view model stores the result of GenerateNextBingoValue in a local, newValue, and then copies it into LatestValue. SaveData likewise builds newSavedHistory from Items.ToList() only to hand it to appSettigContainer.Add. The TextChanged handler for the game phrase casts sender into a local txt just to read its Text. None of these locals is used again, so they add noise and nothing else. I inline each expression at its single use and keep the order of operations intact. In particular, SaveData still removes Constants.BingoHistorySetting before adding the fresh list copy and then saves.

The assignment to LatestValue still happens before Items.Insert reads LatestValue, so the newest value still goes in at index 0. In SaveData, ToList now runs after the Remove call instead of before it. That is harmless because Remove touches the settings container, not Items. The odd appSettigContainer spelling is left alone because renaming it is out of scope. Existing tests, or a quick manual check, should confirm three things. Drawing still puts the new value first and sets LatestValue. Saved history still comes back newest first. Typing a phrase still updates GamePhraze and toggles okButton from IsDataValid.